The rendering graphics state exposes its current text font through a property called FormatNetwork. The name says nothing about what it holds, so anyone reading the text-drawing code has to work out from context that this is the font set by the Tf operator and used to decode and place glyphs. The property should carry a name that plainly says it is the font. Every place in the renderer that sets or reads it should follow. Rendering behaviour must not change at all: this is purely about making the text path readable and easier to maintain.

The renderer keeps a PdfRenderingGraphicsState on a stack. When a font operator runs, the code peeks that state, assigns the result of LoadFont to a property named FormatNetwork, and then sets FontSize. From then on, FormatNetwork is what every text routine consults. The show-text path returns early when it is null. It checks its GeneratePane flag to decide whether the glyph origin is shifted by half and 0.88 of the font size. It asks its DisconnectAspect to split the byte string into codes and map each code to a character. It asks UnregisterEmulator for a glyph index and fills the 64-slot operand buffer through AllocateIcon. It also reaches through DeleteBitmap.DetachPage to build the vector glyph. In every one of these uses it is simply the current font, of type EditorSet, yet nothing in its name says so.

That naming is the whole problem. A reader meets lines like textState.FormatNetwork.DisconnectAspect.DetachTextFile and has to reconstruct from the surrounding comments that this is font decoding. The comments already talk about "a loaded font" and "the font writes its metrics". So the code and its own documentation disagree on vocabulary. Renaming the property to Font brings the identifier in line with what the comments and FontSize next to it already say.

I am renaming only the property itself, not its type or the members reached through it. Names like EditorSet, DisconnectAspect, GeneratePane and UnregisterEmulator are just as unclear. But renaming them touches their declaring types and likely many more call sites, and that should be judged separately. Renaming the one property that this file leans on hardest gives the biggest readability gain for a contained change. A wrapper or alias property would leave two names for the same thing, which is worse than either alone.

The declaration lives in the graphics state class. There the internal EditorSet FormatNetwork property becomes Font, keeping its accessors as they are. In this renderer, the places that use it are these: the font-setting assignment, the null check and GeneratePane check in the show-text path, the two decoder calls in the per-byte loop, the GeneratePane branch in MoveTextPosition, and the glyph-building section. That last section passes the font itself as the second argument to AddComponent, so that argument needs renaming too. Because the property is internal, callers outside the assembly cannot depend on it. I still need to search the rest of the project for other readers of FormatNetwork, since any missed site will fail to compile. That is actually helpful: the compiler enumerates them for me.

The edge cases are about making sure nothing shifts. The null check must still drop the whole operator when no font is loaded. The WinAnsiEncoding space-at-index-0 exclusion must keep comparing JoinAddin against the same string. The CheckComponent comparison against ProjectInvoker.lineCount must stay intact. The advance computed from slot 2 of the operand buffer times 0.001 must be untouched. I also need to confirm that no reflection, serialization or debugger display refers to the old property name by string, since the compiler would not catch those.

For testing, existing rendering tests should pass unchanged, and output for a text-heavy page should be identical before and after. Targeted checks worth having: a Tf followed by a show-text operator stores the loaded font and size on the current state. Show-text with no font set draws nothing. A WinAnsiEncoding space that maps to glyph index 0 gets no outline while the pen still advances.